On the hotel's reservation-links page, searching by date only works if the user types the date the way the current culture's default ToString happens to render it, which often differs from the dd.MM.yyyy form shown in the table. A hotel user on an English culture, for example, can't find a reservation by copying its arrival date. Also, after Refresh the search box is cleared but the old highlighting remains, and resending an invitation is fire-and-forget so failures go unobserved. Date search should match what users see, Refresh should fully reset search state, and sending mail should be properly awaited.

Right now Search filters the full ReservationLinkDTOs set and compares Arrival and Departure through their plain ToString(), which depends on CurrentCulture and includes a time part. The list displays dates as dd.MM.yyyy, so typing exactly what appears on screen only matches under cultures whose default happens to line up. I'll format both dates explicitly with "dd.MM.yyyy" in the predicate. The email and reservation-number rules stay as they are, and the doc comment needs to describe the new date form. A test should switch CurrentCulture to en-US, type one guest's arrival in dd.MM.yyyy and press Enter, then expect a single row. Probably only one guest shares that arrival date, so the result should be a single match.

Search records the term in SearchedValue, and highlighting follows that. Refresh clears only SearchValue, so after a reload the highlight keeps pointing at the old term while the box is empty. Clearing SearchedValue in Refresh as well keeps the two in step. The summary then says that both the box and its highlighting are cleared. Rows still come back in server order because no sort is reapplied.

SendMail is currently async void. An exception from LinksProxy.SendMail would escape the caller, and the component can't await it. I'll make it return Task, which Blazor event handlers accept directly. The markup callers probably need a look to be sure none rely on the void signature. A similar void-to-async-Task cleanup is happening in the guest Index page's OnStepChanged.